The balloon tooltip's inner native-window class has accumulated small blemishes that make it harder to read and maintain. A region label doesn't match the class it wraps, another region is misspelled ("Cosntructors"), a doc comment says "Destroyes", and two `<value>` doc comments carry a stray `type="Boolean"` fragment that shows up in generated documentation. The code also has redundant casts and one-use temporaries. Please tidy this up so the comments, region labels and docs read correctly and the code is more direct. Tooltip behaviour must stay exactly the same.

The nested window class drives a Win32 tooltip. It registers the tooltip class through InitCommonControlsEx with ICC_TAB_CLASSES. It then sends TTM_* messages for adding and querying tools, setting colors, positioning, changing text and activating tracking. None of that logic is wrong. The problems are cosmetic. A region is labelled BalloonToolTipWindow, which probably no longer matches the nested type's name. The constructors region is spelled "Cosntructors". The DestroyHandle summary says "Destroyes". Both IsHandleCreated and the outer IsWindowCreated have `type="Boolean"` pasted into their `<value>` text, and that text would appear verbatim in generated docs.

On the code side, every cbSize and dwSize assignment wraps Marshal.SizeOf in an (int) cast. Marshal.SizeOf already returns int, so the cast does nothing. The same holds for `(int) p.y` in the track-position packing, since the field is probably already an int; I'll confirm the POINT declaration before dropping it. Several methods also store a value in a temporary that is used exactly once: the ColorTranslator.ToWin32 result in SetBackColor and SetForeColor, Convert.ToInt32(isActive) in the tracking method, and the SendMessage result in HasTool. In CreateHandle the INITCOMMONCONTROLSEX is declared on one line and assigned on the next. I'll fold each of these into its single use and leave the explanatory comments in place.

I'm keeping this a pure cleanup. The shape of the code invites other changes, such as building a helper that fills a TOOLINFO with cbSize, hwnd and uId, since that block repeats in four places. It also invites a MAKELPARAM-style helper for the position packing. Both would be reasonable, but they widen the change and mix refactoring with what is meant to be a no-behaviour-change edit. Fixing text and removing obvious noise keeps the change easy to review line by line.

The edge cases are about staying equivalent. Inlining a temporary into SendMessage moves its evaluation from before the HandleRef is built to after it. C# evaluates arguments left to right, and neither ToWin32 nor Convert.ToInt32 has side effects that interact with Handle, so the order doesn't matter. HasTool still compares the TTM_GETTOOLINFO result against IntPtr.Zero, so its truth value is unchanged. The packed position is still `(p.y << 16) + p.x`. Removing the cast changes nothing provided p.y is int, which is exactly what the POINT check confirms. Whatever that expression does with large or negative coordinates today, it keeps doing.

Nothing outside this file should need to change. The public and private member signatures are untouched, and only comments, region names and local expressions are involved. The `<value>` fix applies to both properties that carry it: the inner IsHandleCreated and the outer IsWindowCreated.

Because the intent is zero behaviour change, a test should check observable results rather than structure. After AddTool on a control, HasTool should return true, and it should return false for a control that was never added. SetBackColor with pure red should make the control report 0x000000FF through TTM_GETTIPBKCOLOR, and SetForeColor should match the same way with the text color. If the harness can read back the tracked position, screen point (100, 50) should produce the packed value 3276900. Beyond that, a clean build with XML documentation enabled should show the corrected `<value>` text and no malformed fragments.